Several test classes each carry their own copy of the same setup: write a temporary play scene, start the viewer, load the scene and wait for LOADED. They also copy the log-capture routine, and one test reaches into StartTests for it. This duplication makes the tests harder to read and easy to drift apart. The goal is to keep one shared version of each in the viewer test helper and have every test use it, with no change in what the tests check.

Right now the GUI colour test builds a "gui.play" path under ViewerHost.TempDir(), writes it with PlayWriter.Write, calls ViewerHost.StartInitialized(), calls app.LoadPlayScene, and asserts RunUntil on Importer.State == LOADED with a 300-frame limit. InfoWindowTests has a private StartWithScene that does the same thing. The camera tests' Load does it too. SceneLoadTests keeps its own WriteScene and CaptureLog, and StartTests exposes an internal CaptureLog that InfoWindowTests calls. I want ViewerHost to own WriteScene, StartWithScene(spec, maxFrames) and CaptureLog, so that no test class depends on another test class.

StartWithScene needs a maxFrames parameter. This test passes 300, and the other callers should keep whatever limit they rely on today. I'll give the parameter a default of 600, which is probably RunUntil's own default, but that still needs a check. The file name becomes the shared "scene.play". That is harmless as long as TempDir() returns a fresh folder on each call, as the helper's doc comment says. Nothing in the assertions changes. The refactor is only right if the existing tests pass unchanged.